Barrage chat lines that are 255 bytes or longer have no test guarding how they go out. Such a line should be sent cut to 254 bytes plus a closing zero, so that over-long input never overruns the packet's fixed text field.

The barrage test already drives the send popup end to end. It opens it through hud.OnSendBarrageClicked, sets popup.inputChat.value, calls OnSubmitMessage and then checks the CGChat packet that StandIn queued. It also checks the filtered echo and that btnSend turns enabled again. What it never covers is input longer than the chat field holds. A long message probably gets truncated somewhere on the send path, but nothing pins the exact boundary. An off-by-one there would either drop the closing zero or lose a byte without anyone noticing.

I am adding one more round at the end of the same test, once btnSend is enabled again, so that the sending flow is reused as is. I use 300 ASCII 'a' characters so that bytes and characters line up and the limit is clear. The test should pin GetContexSize to 255 and the decoded content to exactly 254 'a's. Multi-byte characters split at the cut would be a separate case.